When no TeamKnowledgebase database connection string is configured, the add-in only sends the user to settings if the report target is the web option. With any other target choice, the empty connection goes unnoticed. Any missing connection string should route the user to setup. Separately, closing a matching inspector by entry ID should compile and work reliably.

The check in this file currently reads "If objTeamSettings.DBChoice = enReportTo.Web And objTeamSettings.DBConnectionString = """. So when DBChoice is anything other than Web, an empty connection string falls through, and the non-admin path under it never runs. The same combined condition appears in the startup and admin/client section loaders elsewhere. I want the connection string alone to decide, so I drop the DBChoice term here and in those other places. I keep the plain empty comparison here, although the other module trims first. Whether a whitespace-only value can reach this point still needs a look.

In the inspector loop, ins.Close is ambiguous. Inspector exposes both a Close method and a Close event, and VB resolves the name poorly on the coclass interface. Casting to Outlook._Inspector makes the call go to the method, and the olDiscard argument and the Exit For after it stay unchanged. A test should confirm that a blank connection string triggers the setup path whatever DBChoice holds, and that the matching inspector closes without saving.